Several test classes each define their own copies of the same small helpers. These include looking up StatQuo and the player, reading the Animator's AnimNmbr and tapping the screen centre. The copies drift apart and clutter the tests. I want them shared so every test reads scene state the same way.

Right now NpcTests declares a private AnimNmbr, which reads the integer from the SPRITE child's Animator, and a private TapAnywhere, which taps the screen at 960,540 and runs 0.3 seconds. One test also reaches StatQuo through Object.FindObjectOfType directly. DroidTests carries near-identical StatQuo, Player and TapAnywhere definitions of its own, and ShipTests its own StatQuo. I'm moving these onto the shared World test helper as public statics, and NpcTests and DroidTests pull them in with a using static import. That beats a base class, because the tests already use static helpers like World.Room and OpeningRoom.

Once the local helpers are gone, AnimNmbr and TapAnywhere resolve through the import without any call-site edits. For StatQuo I write World.StatQuo explicitly. A bare StatQuo would probably read as the type name rather than the property, so the qualifier keeps it unambiguous. The existing assertions, such as AnimNmbr being 10 after StoryPoint becomes 6, should keep passing unchanged.